Several test classes each spell out the store window's root path ("UI_Root/Camera/Anchor/Window_Root/") in their own constants. Two store tests also repeat the same block that wires a bank-opening button to its IAP, bank, free-gold, combo-pack, confirmation and first-purchase-bonus panels. The path and that wiring should each be defined once, in the shared test base, so a change to the window layout is made in one place.

Today the shared test base only holds the HUD path. StoreTests keeps its own private Window constant. LoadoutTests, MissionChoiceTests and the stats test in ProgressAndMoneyTests write the full "UI_Root/Camera/Anchor/Window_Root/" prefix into their own literals. In StoreTests, the bank test and the packs test both add a show_bank_open and create the same panels under Window_Root by hand, and that is about eight lines each time. I am putting a protected Window constant next to Hud in GameTest. Each class then builds its paths from that constant, and the private copy in StoreTests goes away. The constant has to be a compile-time const, so the other classes can still use it inside their own const declarations such as P, Panel and root. I am also adding a static helper to the base class. It takes the button path, adds show_bank_open there, assigns all six panel fields, creates Panel_firstpurch_bonus, and returns the component. Each test keeps its own button path, so the helper takes the path as an argument.

One difference needs care. The packs test never set IAP_panel, and the helper always sets it. I still need to check that show_bank_open does not act differently on the packs path when IAP_panel is present. The labels, close buttons and pack objects stay in each test, because they differ between tests. Both store tests should pass unchanged, and that shows the helper wires the button the same way the Inspector would.